Several weapons misbehave in a run, and nothing checks them. A laser can hurt the same enemy more than once while it stays on the beam's path. The earthquake's outermost ring may not reach an enemy standing where that ring should land. The four drones should each begin orbiting from the player's right rather than from wherever. I want weapon tests that catch all three. Then each hit lands exactly once, the quake covers its full range and drones start in a predictable place.

In WeaponScript_Laser the enemy's hp is reduced as soon as an "Enemy" collider is handled. Only afterwards does the code search the trigger module's list and remove that collider. So an enemy that was already removed, or never listed, still takes damage, and one laser can hit the same enemy repeatedly. The fix is to subtract damage only when the collider is found on the list, in the same step that removes it. Tracking hit enemies in a separate set would duplicate the bookkeeping the trigger list already does. The earthquake's ring spacing and the drones' starting angle are fixed elsewhere, and I still need to confirm those fixes match what the tests expect.

For the laser test I place two still targets straight ahead at 2 and 3.5, each a Turret with hp set to 1000 under Enemies. A small helper does this. The far enemy sits within reach of the near one, which is where double hits would show up. After a second of firing, the near enemy should have lost exactly twice the damage of weapons[2], one hit per hand's laser. For the quake I stop the laser and clear the enemies. The rings have radius 1, 1.5, 2 and 2.5 and are laid edge to edge, so the last one is centred 10.5 ahead. An enemy there should lose exactly the damage of weapons[6] once.

For the drones I trigger droneA, droneB, droneX and droneY. After 0.02 seconds, the first child of each VFXs drone object should lie on the player's right. The angle from atan2 of its z and x offset should be under 0.1 in magnitude. I end each test with NoExceptions.